The cloud-save code for the chapter 5 level pack holds its level count in a local named `ll`, which says nothing to a reader. The same problem turns up in other cloud-save blocks and in player-data helpers. I want these locals to have names that say what they hold, so the save and load logic is easier to follow, with no change in behaviour.

In CloudLevelsPart5State, both Load and Save work out `ll` as `PlayerData.chapter5Pack.lastLevel - PlayerData.chapter5Pack.levelNumberShift`. Load uses it to size the string array and bound its loop. Save uses it together with `data.Length` to bound the loop that calls SetLevelAccess. The value is the number of levels in the pack, so I rename it to `levelCount` in both methods. A rename keeps the arithmetic, the `i < levelCount && i < data.Length` guard, and the `i + 1` level indexing exactly as they are. I am not folding the duplicated calculation into a shared helper, because that would go past a naming cleanup.

The same kind of rename happens in CloudLevelsPart4State, in CircleController (`ieConnections` becomes `childBolts`), and in PlayerData (`opentLevels`, `needOpenLevel` and `total` get names that say what they hold). Other cloud-state classes probably use `ll` too and still need a look. Nothing observable changes. Existing round-trip tests of Load and Save should pass unchanged, and they should also cover a short `blockData` shorter than the level count.